When the scope table cannot be resolved, the column-name collection type editor returns an empty string. Any value the property already has is lost, including on list-typed properties. The editor should leave the incoming value as it is, so that failing to resolve a scope cannot silently erase user data.

At present, EditValue tries to resolve the scope table from the ScopeAttribute on the property descriptor inside a try block. Any failure there, such as a missing attribute target, a null value or no dictionary provider, is swallowed and leaves currentTable null. When no table is found, the method skips the dialog and returns "". The result is that opening the editor without a resolvable table wipes the property. For list-typed properties this is also the wrong type. Returning the original value is the standard no-op for a UITypeEditor, and it fits both string and list properties. Throwing or showing a message would be worse, because the swallowed failures are deliberate. The comment above the try also needs to say the value is kept rather than emptied.

A test should take a context that works and set settings.Table to null. It should then call EditValue with "CustomerId" and assert that "CustomerId" comes back unchanged.